The Ritz modal load case does not line up with the other SAP load cases. Its override that sends the case to the SAP model is called `Write`, while the shared base method that the other case types are moving to is `construct`. It also reads its mode limits, initial case and load list through field names that differ from the ones the rest of the load-case code now uses. Bring the Ritz case in line with that shared shape, with no change to what it sends to SAP.

Today the Ritz case overrides `Write(cSapModel, double)`. It sets the case name first, then sets the number of modes from `mMaximumModes` and `mMinimumModes`. It sets the initial case only when `mInitialCase` is a `SAPLoadCase`. It calls `SetLoads` only when `mLoads` has entries, building four parallel arrays from that list in the same order. The nonlinear static, staged, moving-load and response-spectrum cases, and the modal time-history case (which used `ApplyToModel`), are all moving to a single `construct` override. If this class kept `Write`, it would probably no longer override anything and would stop compiling. So I rename the override, keep the signature, and keep the return value `true`.

The fields follow the same pattern. Other classes now use names like `mAppliedLoads`, and this one should read `mMaxModes`, `mMinModes`, `mInitial` and `mAppliedLoads`. Whether those fields are declared in this class or in its base still needs a look, and the declarations and constructor have to be renamed to match. The order and arguments of the SAP calls stay exactly as they are, so there is no change in behaviour. I keep the `as SAPLoadCase` null check, so a null or non-case initial still skips `SetInitialCase`. I also keep the guard that skips `SetLoads` when the load list is empty, so SAP's default loads survive.

Any callers that invoke `Write` on a load case need to call `construct` instead. A test should build a Ritz case with no loads and check that `SetLoads` is not called. It should also build one with loads and an initial case and check that the arrays are aligned by index and the counts match.